In the mortar shot audio code, the fallback that looks up the dynamite projectile prefab keeps it in a variable called `fuse`, though it holds the whole projectile and not the fuse sound. Rename it so readers don't mistake it for the sound being searched for. Behaviour must stay the same.

When `PrefabManager.Instance.GetPrefab("sfx_bombdynamite_fuse")` returns nothing, MortarShotAudio falls back to the "bombdynamite_projectile" prefab. It then searches that prefab's ZSFX children, including inactive ones, for a child named "sfx_bombdynamite_fuse" and uses it as the source. The variable holding the projectile is named `fuse`, which reads as if it were already the fuse sound. A reader could then think the child search is redundant. I'm renaming it to `dynamite`, since that matches what the prefab actually is.

This goes with the same kind of cleanup elsewhere: single-letter and misleading locals like `jotunn`, `z`, `s`, `r`, `p` and `m` in the audio asset, reticle and pin code get descriptive names. Only the identifier changes. The null check, the search by child name and the lookup keys stay exactly as they are. Nothing new needs a test. The existing behaviour still holds: if the direct prefab lookup fails, the source comes from the projectile's child.